On Mono, the cash withdrawal/deposit slip that goes to the real cash printer comes out wrong. The company header lines and the "Uttak i kasse" / "Innskudd i kasse" heading are missing or misplaced on the printed page. The preview looks fine. Staff need the slip to show the company name, address, phone, org. number and the heading, so it can serve as a proper receipt.

In OrderCashWithdrawal's OnPrintPage, the header lines (Setup.Name, the address, "Tlf: … Fax: …", "Org.nr: …") and the deposit/withdrawal heading are each drawn with DrawString into a RectangleF(B, A, C, font height) using RecFormat. The layout numbers are in hundredths of an inch. On Mono, libgdiplus probably treats those values as points when it places formatted text on a printer page. The rectangles then land off the page or clip the text away. Setting the page unit to points and scaling by 0.72 converts hundredths to points, so I apply that only when Mono.Runtime exists and PrintController.IsPreview is false. That leaves the preview and Windows alone. I could instead rescale every coordinate by hand, but one transform at the top of the page is much less code to change.

Even with the right units, a height-bound rectangle risks clipping a line when font metrics differ on Mono. So I draw each centered line at a point, B + C / 2 across and A down. This relies on RecFormat being center-aligned, which I still need to confirm. The PrintLines log copy stays as it is.

For the test, I save an Employee and a Setup with CashPrinter "Fil" and the company details. I fill in the form, click Button2, and expect DialogResult.OK. Then I capture the PostScript and extract its text with Ghostscript's txtwrite. The test asserts that "Galde Handel AS", "Org.nr: 987654321" and "Uttak i kasse" appear.